Two local variables in the Bluetooth code have names that mislead. The loop over targetESNs calls each value `temp`. In the message-sent notification, the variable named `sentMessage` actually holds data returned by a query, not the message that was sent. Both should be renamed to say what they hold, without changing behaviour.

Right now the loop over targetESNs names its element `temp` and casts it straight to int as targetESN. The name says nothing about what the value is. In the block that fires messageSentEvent, the local `sentMessage` starts as null. It is set to stateInformation for QueryState and to vibrationSensorStatus for QueryVibrationSensitivity, which the comment above it describes as returned data. So the name implies the outgoing message, while the value is really the reply payload handed to MessageSentEventArgs.

I'll rename them to `esn` and `returnMsg`. Both are locals, so nothing else in the file or project depends on these names, and no callers or other files need updating. Renaming the event args property might also be tempting, but that reaches beyond this file, so I'll leave it. Behaviour stays the same: the same null default, the same two branches, and the same arguments to the event. Existing tests should pass unchanged, and no new test is needed for a pure rename.